The flip check in each HitAndRun script's Update stores the dot product of transform.up and Vector3.down in a one-use local (dotUp, dotUp2) just before the test that uses it. These temporaries add noise without aiding clarity. Make the check read directly, with no change in behaviour.

Every frame, Update computes Vector3.Dot(transform.up, Vector3.down) into dotUp. If upDownBool is false and the value is above 0, it records Time.time as the flip start. Inside the upDownBool branch it computes the same dot again into dotUp2, and a value below 0 resets the timer. Each local is read exactly once, right after it is set, so I want to put the expression straight into each condition and drop the locals.

I could hoist one shared value and reuse it in both branches. That would change where the second read happens if anything between the two checks moves the transform, and I'd rather not reason about that. Inlining keeps two separate evaluations at the same points as now. The comparisons stay strict: above 0 to start, below 0 to reset, so a dot of exactly 0 still changes nothing. The same edit applies to the sibling HitAndRun scripts. A test should confirm that flip detection, the reset on righting the car, and the zero case all behave as before.